The private helper that strips the header from a received frame names its input parameter `completeRequest`, even though it handles responses and its caller passes `completeMessage`. The name misleads anyone reading the channel code. Rename the parameter to reflect what it actually holds, with no behavior change.

GetResponseData takes the full received frame. It computes a header prefix of 8 or 4 bytes and a suffix of 2 or 0, depending on ExtendedHeader, and copies out the payload between them. When the extended header is on, it also reads the channel id from bytes 2 and 3. The caller passes a variable named completeMessage, but the parameter is called completeRequest. That suggests it handles outgoing requests, which is wrong for a response parser and confusing next to its caller. Renaming the parameter to completeMessage brings it in line with the call site.

This is a pure rename inside one private method. It affects the parameter declaration and its four uses: the length calculation, the Array.Copy, and the two byte reads for the channel id. No logic, offsets or arithmetic change, and the method signature's type and out parameter stay the same, so no other code needs touching. Existing tests on payload extraction and channel id parsing should pass unchanged. No new test is needed.